Moving the mouse over the bottom-right resize corner of a skinned dialog or main window pops up the resize frame even when no button is pressed. Resizing should only begin while the left button is held down, so hovering does nothing.

Both skinned form bases handle jiao1_MouseMove. The only check is needMaxbt, so any mouse movement over the corner creates a Frame and enters the resize flow. Merely passing the pointer over the corner therefore pops up the frame. The fix is to also require e.Button == MouseButtons.Left in both handlers. I'll also dispose the Frame afterwards instead of leaving it. The other option, listening for MouseDown, would change how the existing drag flow starts, so a button check inside the move handler is the smaller change.

The test builds both a Dialog and a Window and shows each one. It invokes OnMouseMove on the "jiao1" control with MouseButtons.None. A 1 ms timer checks whether any Skin.Frame shows up in Application.OpenForms, because the frame may be shown modally. The test asserts that no frame appears, then disposes each form. The lookup goes through reflection because OnMouseMove is protected.